The in-level menu breaks across scene loads. After the shared shop button has been used by one level's menu, the next level or replay can fail: exceptions appear after "load scene: Level2", and the shop button may no longer open the shop. The character-to-car exit also fires repeatedly, spawning an effect on every physics step. The menu should keep working, including the shop button, through any number of level loads, with no exceptions anywhere.

Right now `SetBuyBtn` takes `AdsManager.Instance.ShopBtn`, the one button that AdsManager keeps across scene loads, and reparents it under the GameMenu. When the level unloads, the button probably goes with it. `AdsManager.Instance.ShopBtn` is then a dead reference, and the next GameMenu fails when it uses it. That fits the current test, which only checks for "exception" before Level2 loads. I'll have `SetBuyBtn` instantiate a copy under the menu with `worldPositionStays` true, and swap the listeners on that copy only. The original stays under AdsManager, and each level gets a button that is destroyed along with it. I could reparent the button back before unload or mark it DontDestroyOnLoad, but that ties cleanup to scene order. A per-level clone needs no teardown. One side effect is the hierarchy name, which becomes `LeaderBoardButton(Clone)`, so the test's expected name has to change.

In `MainCharTransformToCar.FixedUpdate` the exit branch runs again on every step until the object is gone. I'll set `enabled = false` as the first step so the effect spawns once. The test should forbid "exception" over the whole output and check that clicking the shop after the gold line activates `ShopUI(Clone)`.